Three database-layer behaviours need fixing. Without an override connection string, the extra connection options from the Environment settings (AddlConnString) may be applied more than once, which can break the connection. sqlString must escape a lone single quote correctly. An uncached recordset opened from a query with several statements must give the first query's rows. Tests should cover all three.

The existing tests already check the cached OpenRecordset path and sqlString on a quoted name. They do not check the uncached path with a batch of statements, and they do not check a value that is only a quote. The test name I am adding, "takes AddlConnString once", points at the connection builder. When OverrideConnectionString is empty, it probably builds the string from DolphinSettings and then appends AddlConnString. I suspect it appends it in a second place too, perhaps again when the pooled connection is opened. A repeated or badly joined "Max Pool Size=10" may make SqlConnection reject the string, or it may change on every call. I still need to read the builder to confirm this. My plan is to fix the join at one point rather than strip duplicates afterwards, because deduplicating would hide the real cause.

The new test saves the current OverrideConnectionString from dolphin.ini and then clears it. It sets AddlConnString to "Max Pool Size=10" and runs a COUNT scalar, asserting that the result is an int. It restores OverrideConnectionString and clears AddlConnString in a finally block so later tests keep the test catalog, and it first asserts that the catalog is DolphinTest. For sqlString, a single "'" must become "''''": the quote is doubled and then the whole value is wrapped. For the batched uncached query, the reader must yield the first result set, so the count is 3, not the rows of the trailing SELECT COUNT.